The generated interop accessors use vague local names such as obj and num for pointers that mean different things. In the PlayerImageRenderer image getter, the value read out of the field is called obj. We want a name that says what the pointer is, so these wrappers are easier to read and review. Behaviour must not change.

The image getter works out the field address as the object base plus the offset from il2cpp_field_get_offset and calls that objectPointer. It then dereferences that address into a local named obj. If obj is IntPtr.Zero the getter returns null; otherwise it asks Il2CppObjectPool for the Image wrapper. The name obj suggests a managed object, but it is the raw native pointer stored in the field. That blurs it with objectPointer, which is the address of the field. I will rename it fieldValue, which pairs clearly with objectPointer. In wrappers that call il2cpp_runtime_invoke, the same kind of local will become returnValue, so each name shows where the pointer came from.

This is a rename only. The zero check, the null result and the pool lookup stay the same. The same pattern appears in other renderers and command classes, such as the animator getter, RevealMinistersButton and SetPlayerPrefAttributeCommand, so I will apply the same names there for consistency. A test only needs to confirm that an unset image field still reads as null and that a set field still returns the pooled wrapper.